The enemy status panel code uses local variable names that say nothing about what they hold: info2, data, data2, list, list2, flag, item2, enemy2, gameObject, earthUIWidget, and a local called transform that shadows the inherited member. Readers of the boss-gauge setup, the enemy list rebuild, the index-based removal, the name-hiding rule and the widget pool have to trace each variable back to its source to follow the logic. The locals should be renamed to say what they hold, so the file reads clearly and is safer to maintain. Behaviour must stay exactly the same.

This is a naming clean-up and nothing else. In the boss-gauge counting loop, each entry's "subChara" value is cast into a variable named data, and the loop variable is info2. In the rebuild method, entries no living enemy matches are gathered into list, with a boolean flag, and the target list is list2. In removeManageListFromBattleIndex the copies are walked with item and item2. The names say how the variables came to exist, not what they hold. The comments around them already explain the behaviour: unmatched entries get rebuilt, there is at most one entry per battle index, and the dead list is searched only when no living enemy matched. The code should read like those comments.

I rename them by role. The cast value becomes subChara in both places, matching the type and the dictionary key. The collected entries become unmatchedInfos, and flag becomes isUnmatched so the condition reads true to the comment. list2 becomes targetList because it is the destination picked by IsDead(). In the removal method, list becomes listCopy. I use enemy for both loops, since each foreach scopes its own variable and the two loops do not nest. The same holds for enemy2 in the dispose-all path. In the three-boss name-hiding rule, flag becomes hideAllNames, which is exactly what it decides when neighbouring names match.

In the widget pool, gameObject and transform are locals that shadow inherited Component members. That is legal C#, but a reader can't tell which one is meant. I rename them widgetObject and widgetTrans, and earthUIWidget becomes widget in CreateViewWidget and UseViewWidget. UnUseViewWidget already has a parameter named widget, but it is a separate method, so there is no clash.

One scope detail needs checking. In the rebuild method the out variable data2 is declared before the foreach. If I call it subChara, it must not collide with another subChara in an enclosing or sibling scope of the same method. C# rejects a local that reuses a name from an enclosing scope. It allows the same name in sibling scopes, as with the boss-count foreach, but only if those are in different methods or non-overlapping blocks. I believe they are in different methods, but I need to confirm that by compiling. The same goes for reusing info in the loops. The other infos loop already uses info, so this is consistent.

No behaviour changes. Conditions, comparisons, break/return placement, list membership and the widgetCount naming format all stay the same. Nothing outside the file depends on local names, so no other file needs touching. One risk is a missed occurrence leaving a dangling reference, and the compiler will catch that. A rename that quietly captures a different variable through shadowing is the subtler risk. The likely spot is widgetTrans, where the old local transform shadowed the component's transform. After the rename, every use must still point at the widget's transform and not this panel's.

For verification, a clean build is the main check. Behavioural tests worth keeping green: the rebuild path still puts a dead enemy's new entry into deadEnemyList and disposes the old entry with the same index; names A, A, B hide all three while A, B, A hide only ENEMY1 and ENEMY3; and UseViewWidget reuses a pooled widget before creating a new one.